While parsing, the MiniC front end decides the type of an operand (nat, int, bool, array, tuple, function result) from the declarations read so far. It does this with its own small copy of the type rules, separate from the type checker. The two can disagree, and whenever the checker's rules change, the parser has to be updated by hand. Operand types chosen during parsing should always match what the type checker says. Where the checker cannot decide, for example because a name is not yet declared, the operand should still default to nat as it does today.

Today TypeOfExpr switches on the expression tag and rebuilds the typing rules by hand. A variable takes its type from varTypes and defaults to Cnat. Boolean constants and every Apply1 give Cbool, and ConstZ gives Cint. For Apply2 it lists the AddN..ModN and AddZ..ModZ operators explicitly and treats everything else as Cbool. A conditional takes the type of its then-branch. A function application uses the declared result type of a Cfun, or nat. Array and tuple accesses go through a helper, TypeOfLhs, and ArrNew and TupNew build their types from their elements. Any case it does not cover becomes Cnat.

The trouble is that this is a second type checker. The BinaryOp tags are being renumbered into nat, int and bool groups, and the switch names the constants, so it still compiles. But every rule in the switch is one the real checker also holds, and the two can drift apart. Each operator added later has to be remembered in two places. I suspect Apply1 always giving bool, and the conditional ignoring its else-branch, are simplifications the checker does not share, but I still need to confirm that.

So I want TypeOfExpr to ask the checker directly. Types.TypeOfExprC takes a map from names to types plus the expression, and returns a pair whose first item is the type. varTypes is a mutable dictionary, so I convert it into an F# map from its key/value pairs on every call. I could keep a parallel FSharpMap updated on each declaration and skip the conversion. That would mean a second piece of state that every declaration site must keep in step, which is the same kind of drift I am trying to remove. Rebuilding the map costs about the number of declared names times its logarithm on each call. That seems fine while parsing, but if large programs turn out slow, a cached map is the obvious next step.

The fallback matters. The old code never failed: unknown names, malformed accesses and out-of-range tuple indices all gave Cnat. The checker instead raises Types.ExceptionMiniC in such cases, probably for an undeclared variable, a tuple index past the end, or indexing something that is not an array. Catching exactly that exception and returning Types.TypeC.Cnat keeps the old "nat where unknown" behaviour, and I will document it in a summary comment. I will catch only ExceptionMiniC, so other errors still surface. Real type errors are then reported by the checker when it runs on the whole program, which is where they belong, and not halfway through parsing.

With the new code, TypeOfLhs has no purpose and goes away. Before deleting it I need to find every caller in the project, since anything that typed an array or tuple target through it must now build the matching right-hand expression and call TypeOfExpr, or use the checker itself. I also need to check that every place that fills varTypes records function and compound types the way TypeOfExprC expects them.

A test should confirm that TypeOfExpr matches the checker on a spread of expressions: nat and int arithmetic, comparisons giving bool, conditionals, array and tuple accesses (including nested ones), and calls to functions with and without declared result types. It should also confirm that an undeclared name, and a tuple access beyond its length, give nat without throwing. One case should use an operator whose tag moved in the renumbering, so that a stale table would show up.